Row filtering by ICAO code matches any line where the code appears as a substring, so rows for a different airport whose code contains the requested one, or whose other fields happen to include it, get exported too. Only rows where the ICAO is an exact comma-separated field should count.

Today each inner read loop continues while the next line is non-null and `text5.Contains(icao)` holds. Because that check is a substring test on the whole raw line, a short or partial code matches longer codes, and text in unrelated columns can match as well. The wrong rows get exported, and a run of matching rows can also go on past the point where it should stop. The loops only read contiguous runs and stop at the first line that fails, so a false match there also moves where the run ends.

I want to split the line on commas and require one field to equal `icao` exactly, using `Array.IndexOf(text5.Split(','), icao) >= 0`. I don't want to pin the test to a fixed column, because the column differs between files and I'd rather not assume its index. A naive split doesn't handle quoted fields that contain commas, and whitespace around a value now blocks a match; both probably need a look at the data. The same loop condition appears in both places here and in several other files, and all of them should change together. A test should check that a line holding a longer code containing `icao`, or that text in another field, no longer continues the run, while an exact field match does.